Three battle rules have no tests that would catch them breaking. The first is a treasure that gives each of the player's cannons added power at the first break of a turn. It should pay out once per turn, not once per break. The second is a forced teleport, which must stay in place after an earlier teleport preview that moved nothing. The third is the battleground colour filter, which should follow to the next battleground and take the new tint. I want the battle rules tests to cover all three, so a regression shows up in-process rather than in play.

The battle rules tests already cover a row's result and the break gauge's recovery. They build a `BreakSystem` against a bare `EnemyShipController` and reset `enemy.AISequence.breakTurn` to 0 between calls. That reset probably clears a guard against breaking twice in the same turn. I'll reuse the same pattern for three rules that currently have nothing watching them.

The treasure test needs the most setup. I start from `Fixtures.FreshEngine()` and give the `ShipDatasManager` a `PlayerShipData(7)`. Then I attach a `PlayerShipController` to it. For the cannon, I build a unit the way the ship's visual does: I find the equipped cell whose unit type is `ShipUnitTag.Cannon`, load the ship unit prefab from `FilePath.shipUnitResources`, add a `PlayerShipUnitController`, and call `InitShipUnit`. I could instead fake a unit and skip the prefab. But then the test might miss how the treasure actually finds the cannons, so I'd rather go through the real construction. The treasure is a `DataTreasure` built inline with a test-only ID. Its `SkillPath` points at `TS_FirstBreakPowerAdded` via `nameof`, so a rename breaks the build instead of the lookup. Its argument is 1. I call `OnInitController(ship)` on the skill so it subscribes. `DataTreasure` needs the `Tool.Database` using.

The assertions follow the rule. Two breaks in one turn should leave `GetUnitPowerAddedTotal()` at 1, not 2. Triggering `EventName.playerTurnInit` marks a new turn, and one more break should bring the total to 2. That pins both halves: there is no double payout within a turn, and the payout resets at the next turn. The test touches singletons (treasures, the event centre, the current ship data), so the cleanup goes in a `finally` block. It clears the treasures, refreshes the engine, and nulls `currentPlayerShipData`, so a failed assertion can't leak state into other tests.

For the teleport I use an `EnemyShipData(101)` with `InitGrid()`. I take two coordinates from `shipAsset.coors` and the cell at the first. The case to cover is a preview of the cell onto itself, which moves nothing. After it, `TeleportPreviewOver()` runs, then `StartTeleportForce(from, to)`, then another `TeleportPreviewOver()`. The danger is that ending a preview undoes the last move regardless of which move it was, and so reverts the forced one. So I assert two things: the cell's `coor` is `to`, and the grid at `to` holds that same cell. Checking the coordinate alone could pass while the grid still disagrees.

The colour filter test needs a scene. It needs a main camera tagged `MainCamera` and a `Light2D` assigned to `Define.globalLight`, since `BackgroundManager.Init` and battleground loading probably rely on both. I load `Background_1`, set a red filter, and keep the `BattlegroundColorFilter(Clone)` transform. Then I load `Background_2` and set blue. The filter should be re-parented under the new `currentBackgroundController` rather than destroyed or duplicated, and its `SpriteRenderer` should show blue. Holding the original transform and asserting `Assert.Same` on its parent catches the case where a second filter gets created while the first is orphaned.

No production code changes with this. The tests describe behaviour the rules should already have. The summary comment on the class grows to list the treasure, teleports and colour filter next to the break gauge.